Alert dialogs across the app pick their button and message text from a mix of overlapping localization keys, with several different "OK" keys and near-duplicate error texts. We want every alert in the air-booking ticket screens, and in the related contact and rewards screens, to use one shared set of keys, so dialogs read the same everywhere and translators maintain each string only once.

In this view model two alerts end with LocalizationKey.Ok as the dismiss button. One fires when a ticket search option can't be selected; it shows Oops and TicketOptionUnavailable, then navigates back. The other fires when the ticket has null or empty Fares; it shows Error and NoFaresAvailable, then returns to showing content. Elsewhere the same button comes from ButtonLabelOk, and there are also paired keys such as MessageHeaderError next to Error. So Ok is one of several duplicates, and the consolidated key is System_Ok.

Here I only swap the button key on both alerts. Titles, messages, control flow and the breadcrumb stay as they are. Other view models need the same sweep, including the contact and rewards screens with their phone and email errors. Once nothing references the old keys, the old enum members and their resource entries can probably be removed, though that needs a search across the project first. A test should check that each alert still resolves to a non-empty localized "OK" string in every supported language, so a missing System_Ok translation can't show up as a blank button.